The code in the Keeper 2.0 forms is hard to read because of naming that does not match what things are. In the flicker chart method, the second graph pane is called panel3 even though there are only two panes. The section comments over the two toolbar navigation handlers have "Далее" and "Назад" the wrong way round. The form opened to show measurement details is held in a variable whose name says "max". Similar unclear names and misspellings exist elsewhere in the project. I want these names and comments corrected without changing any behaviour.

Zedgraf_flik builds two charts. It takes zedGraphControl1's pane as panel1 and zedGraphControl2's pane as panel2's slot, but calls that second one panel3. That pane holds the long-term flicker curves: three curves from l4, l5 and l6, the Y title "Plt" and the title "Длительный фликер". Nothing uses the number three, so the name only makes a reader look for a missing second pane. I'm renaming it to panel2 so it lines up with zedGraphControl2. I considered folding both panes into one loop or helper, since the grid setup for each is nearly the same block. That would change more than a naming fix needs, so each pane keeps its own explicit block. The green X grid colour is set only on the second pane, and keeping the blocks separate means that difference stays as it is.

The navigation comments are swapped. The comment over toolStripButton4_Click says "Далее" (next) and the one over toolStripButton5_Click says "Назад" (back). I'm going by what the two handler bodies do. They are outside the ranges I'm editing, so I want to look at them once more before committing, to be sure button 4 really steps back and button 5 steps forward. If they do, I swap the two comments. The handlers themselves stay as they are.

At the end of the measurement-detail routine, the code fills the static fields on Izm_data (for example, imp is formatted as a count of "раз(а)"). It then creates a new Izm_data form and shows it. The local variable for that form is called max_izm_data, but nothing in that code relates to a maximum; it is simply the form instance. I'm naming it izm_data_form. It is a local, so nothing outside the method can depend on it.

The same cleanup applies in the other files. In the archive-list code, MyString becomes deviceString, fdfd becomes arh_dates and the flag o becomes arh_open. The frequency-deviation counters ududu become f_cnt. Zedgrapf_F is corrected to Zedgraf_F at both its definition and its call site. DecodeTypeLenght becomes DecodeTypeLength at its definition and its caller. In the report routine, json becomes report_data and p becomes hrm_np. For each private method I rename, every caller has to change with it. After the edits I'll build the whole solution, so a leftover reference fails the build rather than being missed.

The edge cases are about the renames being complete. In Zedgraf_flik, panel3 must not survive on any line. The most likely place to miss it is the lines that set properties on both panes side by side, such as the XAxis.Type assignment and the Y title assignment. One panel3 left behind would either fail to compile or, if an unrelated panel3 happened to be in scope, style the wrong pane. Labels, curve colours and line widths stay the same.

No automated tests cover these WinForms charts, so the checks are a clean build and a manual run. After the change, the flicker view should still show "Короткий фликер" on the first chart and "Длительный фликер" on the second, each with three phase curves and dashed grids. The back and forward buttons should behave as before, and the details form should open with the same values.